The Santander payment-remessa deserializer reads several fields at Itaú's column positions instead of the FEBRABAN positions Santander actually uses. As a result, the layout version in the file header, the account check digit in the file and lot headers, and the "nosso número" in segment A and in the title segment come back wrong or blank. Santander files should yield the same values a user sees in the bank's layout. Separately, the generated file trailer overstates the total record count. It should equal the sum of the lot trailers' counts plus the file header and trailer.

The test fixture builds every line through one helper that takes a bank code. Today it writes the same positions for "341" and "033". The file header puts "081" at 14 and the check digit "6" at 71. Lot headers also put the digit at 71. Segment A writes an 8-character "NOSSO123" at 134. The title segment writes a 15-digit nosso número at 215. The Santander test only checks the TED payment value, the bank code and that a "41" TED form yields no TED lot, so it never notices that the other fields are read at Itaú's columns. The deserializer probably passes only because the fixture feeds it Itaú-shaped data.

The cause is that Santander follows the FEBRABAN positions and Itaú has its own. For Santander, the layout version sits at 163, and the account check digit is at 70, not 71. The nosso número in segment A is 20 characters starting at 134, which still ends before the field at 154. In the title segment it is 20 characters starting at 202, not 15 at 215, and it ends well before the code at 230. The Santander deserializer needs to read these positions. That parsing code still needs a look for each field.

I don't want to copy the whole fixture for Santander. It is long, and almost every column is shared. So I'll add a tiny predicate that says whether the bank is "033", with a comment saying Santander follows FEBRABAN and Itaú its own positions. The few differing tuples then switch on it, and Itaú output stays exactly as before. For the title segment, the whole tuple changes, both start and width, so I switch the tuple itself rather than just the offset.

Some edge cases need care. When Santander's layout version moves to 163, nothing is written at 14 for Santander, so a deserializer still reading 14 would get blanks and fail the new assertion. That is what I want. Santander's check digit is at 70 and position 71 stays blank, which catches a parser reading the wrong column. The 20-character nosso número values, "NOSSO NUMERO 0000123" and twenty digits ending in 987654, are chosen so truncation to Itaú's widths would also show up.

The Santander test should pin down the layout version 81 next to bank code 33. It should check the account digit "6" in the file header, the TED lot, the Pix lot and the titles lot. It should check the nosso número in the TED deposit, the Pix transfer, and the title. The existing check that a "41" TED form yields no TED lot stays.

Related to this, the file-trailer serializer adds two to every lot's record count before summing. The lot trailer's count probably already includes the lot header and trailer, as FEBRABAN defines it, so that double counts. The total should be the sum of the lot trailer counts plus two for the file header and trailer. Its test should assert exactly that relation across the own-bank, TED and title lots.